Two problems in the curve grouping and sorting code. First, grouping a set of curves into connected groups can pull in curves that were never in the input, because it follows any curve sharing a vertex. That pollutes the groups and also breaks the early exit, which compares counts. Groups should contain only the curves that were passed in. Second, when a NURBS curve self-intersects, the error is logged and highlighted, but the curve is still added to the sorted output and the analysis carries on. It should stop there instead.

The grouping walk seeds a stack from every CcSimpleCurve in the start vertex's Parents. It then expands from each visited vertex by pushing every parent curve that is not yet in allVisitedCurves. Nothing checks membership in `curves`, so any neighbouring curve in the model that shares an endpoint gets traversed and lands in visitedCurves. Besides producing wrong groups, this makes the `allVisitedCurves.Count == curves.Count()` early break unreliable, because foreign curves inflate the count. The existing comments even call out both effects.

The fix is to filter by `curves.Contains(c)` in both places where curves are pushed: the initial seeding and the expansion step. Filtering only at output time would still let the walk cross through foreign curves. That could wrongly join two groups that are connected only through an outside curve. So the filter has to sit on traversal. Contains on an IEnumerable may be linear per call. That is probably acceptable, though materializing a HashSet could be a later improvement. The count-based break then compares like with like.

For the NURBS path, the self-intersection branch currently only logs the error with a highlight and falls through to SortedCurves.Add(nurbs). I add an early return after the logging so a self-intersecting curve is never added and the analysis stops. The comment changes to match. Callers that rely on SortedCurves being complete probably need a look, since they now see an incomplete result on that error. Tests should cover three things. A curve set with an adjacent external curve must yield groups without it. Two input curves joined only by an external curve must stay separate. A self-intersecting NURBS must leave SortedCurves without it while the highlight data is set.